The console's `show` command prints object paths that can't be used to find the objects again. When several active siblings share a name, the printed path is ambiguous, and commands that take a path always resolve to one fixed object, so the others can't be targeted. Printed paths should tell same-named siblings apart with an index such as "[1]", and every command that takes a path should accept exactly what `show` prints.

Right now `Path` just joins transform names with "/", and the command loop resolves its argument with `GameObject.Find(parts[1])`. Two active siblings named "Enemy" print identical paths. Unity's lookup then returns one of them by its own rules, so the second can't be reached from the console. Its path handling also may not match our leading-slash format exactly. The output and the input have to be built from the same rule, so I'm writing both here: `Path` and a `Find` in this class, and the command loop switches to the local `Find`.

The rule is that among siblings with the same name that are `activeInHierarchy`, the one at zero-based index n gets "[n]" appended, and the first gets no suffix, so paths without duplicates stay as they are. Siblings come from the parent's children. At the top level they come from `Engine.Roots`, which I'm assuming returns roots in a stable order; that is worth checking. `Find` trims slashes, splits on "/", and only removes a trailing "[digits]" when it parses as an int and the bracket is not at position 0. That way a name that merely contains a bracket still matches literally. Inactive objects are skipped on both sides, so indices match. A test should pin down three cases: with two same-named active siblings, `Find(Path(t))` returns `t` for each; an inactive duplicate doesn't shift indices; and a name with brackets that aren't an index still resolves.